Registering an observer with the Telviren window forces callers to cast to one observer interface, which decides the notifications it gets. An object that implements several observer interfaces needs one registration per interface. One plain registration should cover every interface the object supports.

Right now the control casts twice. It registers `_mouseLayerCorProv` as an `ICoordinateProviderObserver` and registers itself as an `IViewChangesObserver`. The casts exist because `AddObserver` on `_telvirenWindow` picks the notification kind by static type. A class that implements more than one of these interfaces is probably ambiguous without a cast, and only the interface named in the cast is registered. That is easy to get wrong: someone writes the wrong cast, or adds an interface to a class later and forgets a second call. I could keep the per-interface overloads and add more cast-and-register calls, but that keeps the fragility. Instead I make the window's registration accept the object as is, check at runtime which observer interfaces it implements, and wire up each one. Then both call sites here simply pass the object.

The window-side registration, and probably its removal counterpart, still need a look so the two stay symmetric. Other callers that still cast should keep compiling, or be simplified the same way. I have to make sure that registering the same object twice, or once per interface, does not deliver duplicate notifications. A test should register one object that implements both observer interfaces with a single call. It should then confirm that the object receives both view-change and coordinate-provider notifications exactly once, and that unregistering stops both.